Each Module1 keeps its own private errno, so a value set by one module's helpers is invisible to another's. Memory moves are also implemented separately in each module. Errno and memmove should have one shared, process-wide behaviour across modules.

Right now this Module1 holds a private static s_errno, and _errno() returns a pointer to it from inside a fixed block. That pointer is only valid while the block runs, and the field belongs to this one module. A second Module1 partial elsewhere has its own s_errno, so the modules never see each other's errno. memmove is a direct Buffer.MemoryCopy in each copy. The fix is to delegate both helpers to the shared CppRuntime.Crt (Errno and MemMove) and delete s_errno. This file needs an extern alias, CppRuntimeAll, to reach CppRuntime. The other module can refer to it directly. The project reference probably needs that alias configured, which is worth checking.

I keep the wrappers rather than rewriting call sites, since the module's helpers call memmove and _errno by those names. Tests should cover three things. First, a write through _errno() from one module should be readable through the other's. Second, the pointer should stay stable across calls. Third, overlapping memmove copies should still give correct results and return the destination pointer.